Holding full thrust long enough should put the ship into cruise: after letting go it should keep speeding up until the player pulls back. A short tap shouldn't trigger it. Nothing in the flight tests pins this down today, so it could regress silently.

The flight tests cover basic thrust and the turbo tech, but not the cruise behaviour. I want a test that starts a new game and grabs Player.PlayerShip. It holds W for 2 seconds, waits 3, and asserts the speed stays under 20, meaning a short burn doesn't latch anything. Then it holds W for 4 seconds, which should be past the cruise delay, and records the speed at release. After 2 more seconds the speed should be higher than at release, because cruise keeps accelerating with no key down.

The pull-back half matters too. Holding S for half a second should cancel cruise, and 3 seconds later the speed should be below the release value. I compare magnitudes rather than exact numbers so drag and thrust tuning can change without breaking the test. The 20 threshold and the hold lengths assume the cruise delay falls between 2 and 6 seconds of total thrust. That assumption needs checking against the real constant. If the first hold is long enough to latch cruise, the first assertion will fail.